The renderer has options that change what a page render looks like: path and text anti-aliasing, whether signature and form-field widgets are drawn, a colour-mapping mode with its two colours, and which appearance (normal or down) an annotation shows. It can also render one annotation by itself. None of this has a test. A regression in any of these would go unnoticed. I want one test that renders a small page with these options turned on and off and checks exact pixel colours. It should also check that invalid enum values and a null annotation are rejected with clear argument exceptions.

The existing tests build one-page PDFs with OnePagePdf, render them through Renderer2 into a Bitmap2, and read pixels with Bgra. RenderErrors already checks a few argument failures, such as a null bitmap, bad content flags and a null layer context. Nothing checks the options on SetRenderPathAntiAliasing, SetRenderTextAntiAliasing, SetRenderSignature, SetRenderFormField, SetColorMode with SetMappingModeColors, or SetRenderAnnotAppearanceType. RenderAnnot is not checked either. These are the switches users reach for, and each one changes pixels in a way that is easy to break without noticing.

I want one page that lets every option show up in a pixel I can predict. The page has a blue square with edges on half pixels, at 10.5 to 50.5. A column at the edge is then exactly half covered: with anti-aliasing it should read as a 50% mix with white, and without it the whole pixel should be blue, because the pixel centre falls inside. Beside the square I add black text, a Square annotation with a green normal appearance and a red down appearance, a signature widget in yellow, and a text-field widget in magenta. Each appearance is a small form XObject that fills its box. A local helper builds these from an RGB string so the four streams do not clutter the test.

I render once with the defaults. I expect anti-aliased edges, the form field drawn and the signature not drawn. Then I turn path anti-aliasing off, signatures on and form fields off, and render again. The magenta pixel should go white and the yellow pixel should appear. Next I turn text anti-aliasing off and switch to mapping mode with 0xFF000000 and 0xFFFFFFFF. The white background should map to black and the text to white. Blue should land at 226, which matches 255 times one minus blue's luminance weight of 0.114. So the mapping probably mixes the two colours by luminance. The test pins that formula down, and I should check it against the renderer's mapping code before I trust the number. I read the tuple from Bgra in red, green, blue order, which is probably how the helper returns it.

For a single annotation I use a fresh bitmap, which starts all zeros, and a matrix from page.GetDisplayMatrix. RenderAnnot on annotation 0 should return true and paint green inside the annotation rect. A corner far from it should stay (0,0,0), which proves the page itself was not drawn. After switching to the down appearance, the same call should paint red. Annotation 1 is the signature, and this renderer has the default that skips signatures, so RenderAnnot should return false. That makes the return value mean "nothing drawn", not just "no error".

In RenderErrors I add three checks. Casting 3 to ColorMode should throw ArgumentException, and so should casting 3 to AppearanceMode. A null annotation passed to RenderAnnot should throw ArgumentNullException. The renderer probably validates these already. If it does not, this test will show it, and the validation belongs in the renderer rather than being relaxed here.

Some values depend on rounding, such as 128 for half coverage and 226 for the mapped blue. If the renderer rounds differently, those are the lines to look at first. I keep the sample points well inside their shapes, except for the edge pixels I mean to test, so that small differences in rasterisation do not make the test flaky.